The portal's custom post-it queries have to return the project id as `projectId`, because that is what the SQL editor's help tells users to write. The panel still matches cards on a column named `id`, so a query written the way the help describes never reaches its card. Custom queries should use `projectId` everywhere.

The "show project" choices also need the right lists. One is every project, including hidden ones and projects on no portal. The other is the projects active within the last 120 days. Today the info data set only tells a user's active portal rows from their hidden ones.

Today the custom detail table keeps one fixed column, named `id`. The relation from `tProject` to `tProjectCustomDetail` joins on `idColumn`, and every stored query in these tests selects `tProject.id` with no alias. That contradicts the SQL editor's help, which asks for a column named `projectId`. A user who follows the help gets a custom card with no detail rows. I want the fixed column named `projectId` and the relation built on `projectIdColumn`, so the help and the code say the same thing.

I could instead accept both names, or alias the column in code before filling. Both options would keep the mismatch alive in a quieter form, and the relation wants exactly one key column. So I rename the column and change the tests' SQL to write `tProject.id AS projectId`. That applies to the inserted query, to the text typed into `txtSql` in the edit dialog, and to the `StartsWith` check on the saved `sqlSource`.

There is an edge case. Queries already stored with a bare `tProject.id` will no longer bind. Those rows in `tPortalPostItQuery` probably need a look, or an update alongside this change. The card test itself stays the same: `txt2` still reads "alt" once the key matches.

The data set test changes more. Right now it fills `cPortalProjectInfoDs` twice and keeps the returned counts. It asserts that the user's `active = 0` rows in `tPortalProject` equal `every - active`, which means `Tristate` only chose between all portal rows and active ones. The show menu needs something else. `UseDefault` should return every project, so the hidden project I insert must appear even though its portal row is inactive. `True` should return projects active within the last 120 days. For that I insert a fresh `tProject` with `dtEnd` set to today and check that its `name` column reads "Neu". The `cData` project should be absent from that list. That holds only if it has no recent `dtEnd`, which I infer from the fixture and should confirm. `d.project` should still appear in the full list with `isCommon` false.

Once the info data set no longer counts portal rows, the `cPortalProjectVisibleDs` check cannot lean on it. I compare `visible.fill(new[] { d.project })` with a direct count of the user's `tPortalProject` rows where `active = 1`. The single returned row must still be `d.portalProject`.

The tests should pin down these points:
- A custom query aliased to `projectId` feeds its card, both when it is first stored and after it is edited.
- The saved SQL keeps the alias.
- The full project list contains hidden projects and projects on no portal.
- The recent list contains a project ending today and leaves out the older fixture project.
- The visible-rows count matches the active portal rows in the database.

The panel's new menu entries are tested in the other test file.